The audio data callbacks for sent and received audio can crash intermittently with a NullReferenceException when a subscriber detaches its handler on another thread between the null check and the call. The callbacks should deliver data reliably, or skip quietly, under concurrent subscribe and unsubscribe.

Both native audio callbacks copy the unmanaged buffer into a managed byte array, then test m_sendAudioDataEventHandler (or m_recvAudioDataEventHandler) for null and invoke the field. Each is a separate read of the field. These callbacks probably run on an audio thread, while UI or session code adds and removes handlers on another thread. If the last subscriber is removed between the two reads, the field is null at the call and it throws inside a native callback. The fix is the usual one: read the field once into a local AudioManager.AudioDataEventHandler, check the local for null, and invoke the local. Delegates are immutable, so the local snapshot stays valid even if the field changes. Taking a lock would also work, but it adds contention on the audio path.

A handler that was just removed may still get one more buffer. That is acceptable, and subscribers should tolerate it. Both the send and receive paths need the same treatment. I'll check any other places that invoke these fields. A test should unsubscribe repeatedly while callbacks fire and assert that no exception escapes.